When a new contest is created with "online entry" ticked in the contest settings dialog, the tick is lost. Reopening the saved contest shows online entry as not allowed. The saved contest should keep the online entry choice the user made when creating it.

Right now the new-contest path builds the contest with a constructor call that receives onlineEntryCheckBox.Checked along with the other settings. It then reopens the file through new Contest(created.getFullyQualifiedName()) so the stored ids and version are read back. On that reopened object it sets FirstDropRound and SecondDropRound and calls UpdateContest. The comment says the drop rounds are saved there because they are not constructor arguments. My guess is that the online entry value is held on the in-memory object but never goes into the inserted row. The reopened copy therefore has the default, and UpdateContest writes that default back. I still need to confirm this in the Contest insert code.

The smallest fix fits the pattern already in place. I will copy created.OnlineEntryAllowed onto the reopened contest before UpdateContest, and correct the comment so it names the online entry tick as well. I could fix the insert SQL instead, but I would need to check the Contest class first. Copying the value here is safe either way: if the insert already stores it, the copy just writes the same value again. For a test, the new-contest form test should tick onlineEntryCheckBox. The helper that sets controls needs to learn how to set a CheckBox. The test should then assert that the reloaded contest has OnlineEntryAllowed equal to true.